Tapping the VIP order button again while an order is still being sent causes trouble. The second tap hides the "Vent venligst" overlay and clears the busy state while the first request is still running, so a further tap can send a duplicate order. Repeated taps should be ignored and leave the in-progress send alone. The REST clients created for these calls should also be disposed after use.

Right now the VipOrderInsertCommandRunning check sits inside the try block, after ShowLoading has already been called. When a second tap finds the flag set, it returns, but the finally block still runs. That calls HideLoading and sets the flag back to false while the first send is still waiting on the backend. The overlay disappears and the guard is reset, so a third tap passes the check and posts the order again. The fix is to move the check ahead of ShowLoading and the try. A rejected tap then touches neither the overlay nor the flag, and the send that set the flag clears it in its own finally. I keep the finally as it is. Every exit after the flag is set, including the early return when there is no account, still hides the overlay and resets the flag.

The same flaw exists in the normal order insert and in the price request, so I am moving their checks out of the try as well. Each RestClient is created per call and never disposed, so I am switching those to using declarations here and in the service. A test should start two inserts back to back and check three things: only one request goes out, the flag stays set until the first one finishes, and the overlay is hidden once.